Esc behaviour in the lobby is checked in three separate places: the lobby menu test walks most windows, while the coupon entry and game settings live in a login test and the PvP and siege rankings in a ranking test. Each starts its own lobby and repeats the final "Esc asks to leave, No keeps the game" step, and not every copy checks the same things. I want one lobby test that covers every window Esc should close, including these four, and that pins the whole exit-prompt outcome once: the prompt closes, the game keeps running and the lobby stays open.

Today the lobby menu test in LobbyMenuTests has a table of windows, each with an opener and a lookup. For each one it opens the window, presses Esc, runs a frame, and asserts three things: the window is hidden, the exit prompt (SpecialPanel_ExitDlg) is absent or hidden, and the lobby is shown again, or the general list for SelectedGeneralInfoDlg. After the loop one more Esc must raise the prompt, and clicking Button_No must leave EngineLoop.QuitRequested false and the lobby open. The market, the cash button, the event windows and the general and lobby-object windows are in that table. The coupon entry, the game settings, and the two rankings reached through Ranking_Total are not.

Those four are covered elsewhere. LoginTests has a test that opens CouponInputDlg through the lobby's Button_Coupon and GameSetting_NewDlg through PressLobbyButton. RankingTests loops over "Strategy" and "Castle" in Ranking_Total's ContentsGrid to reach PvP_RankingDlg and RankingDlg. Both of those tests spin up their own GameHarness.Lobby(), reset UIUtil.DisableEsc, and finish with the same Esc, prompt and No sequence. The ranking copy stops after clicking No and checks neither that the prompt closed nor that the game survived. None of this checks that the lobby is actually back after a window closes. So the coverage is spread out and the checks differ from copy to copy.

My plan is to move the four windows into the lobby test's table as new rows and delete the other two tests. Each row gets the same three assertions as every other window, and the prompt/No ending is written once. I would rather do that than keep the separate tests and add the missing asserts to each one, because the table already is the single statement of "Esc closes any lobby window and asks nothing". Spread over three files, that statement already leaves the ranking copy without its end checks. The coupon row uses the same lookup the login test used, finding the Button_Coupon among lobby.UIObject's UIButtons, including inactive ones. The ranking rows press Button_Ranking and then click the grid entry. Click already takes a transform in the existing rows, so I pass the found transform directly.

Order matters. The table's comment says the lobby offers the event only after the market has been visited, so I put the four new rows before the market row. The comment needs rewording to say the market comes before the events rather than first. The rankings open on top of Ranking_Total, so the row's LobbyShown() check now demands that closing the ranking with Esc really leaves the lobby showing. The old ranking test never asserted that, and it probably needs a look if the intermediate dialog lingers.

Pressing Esc and running a frame now happens in two places, so I fold it into a small local esc action, the same shape RankingTests used, and call it in the loop and before the prompt check.

The combined test should pin down the following. Every row opens visibly and Esc hides it without raising the prompt. The lobby returns after each one. With nothing left open, Esc shows the prompt. After No, the prompt itself is hidden, which I add explicitly since only the login copy checked it, and QuitRequested stays false with the lobby still open. UIUtil.DisableEsc is already reset at the top of this test, so the reset from the deleted tests is not lost.